The loan screen code uses inconsistent names for the same concepts, and that makes it harder to read and maintain. When an item is added to the loan table, the quantity is held in a variable called QuantitySold. This is misleading on a loan screen and doesn't match the `quantity` name used when the loan is saved. In the save path, a product inventory record is held in a variable called `product`, but the add path calls the same kind of record `prodinv`. The names should be consistent across both paths, and nothing the screen does should change.

The handler that adds a line to the loan table declares a local `QuantitySold`. It fills it from tb_ItemQuantity.Text, rejects values of zero or less, checks it against PhysicalAmount minus QtyReservedForSale for the selected warehouse, multiplies it by unitcost to get totalcost, and writes it into the row added to Session["LoanTable"]. Nothing here is sold. The items go out on loan, and the save code further down already calls the same idea `quantity`. That save code also looks up a ProductInventories record by ItemNo and WarehouseID and names it `product`. In the add path, `product` is the catalogue item with ID, Description and price lists, and the inventory record is `prodinv`. So a reader moving between the two methods finds one name meaning two different things.

I'm taking the smallest fix: rename `QuantitySold` to `quantity` in the add handler, and rename the inventory lookup in the save path to `prodinv`. Renaming the other way, so everything says "sold", would spread the wrong word. Pulling the shared stock check into a helper is tempting, since both paths compute physicalquantity the same way. But that changes structure, and what I want here is clean naming with no change in behaviour.

The risk is shadowing and collisions. In the add handler I have to make sure no other `quantity` is in scope before I introduce it there. In the save method, the new `prodinv` sits inside a block where `product` may also be used for something else further on, so I'll check the rest of that loop body. Any later reference to the old `product` (the else branch that handles insufficient stock, for example) has to point at the inventory record. All the comparisons stay exactly as they are: `quantity <= 0`, `(physicalquantity - quantity) < 0` in the add path, and `>= 0` in the save path.

No other file should need edits, because these are locals. A test should pin down behaviour that stays the same. A zero or negative quantity still raises the "Enter valid Quantity" alert. A quantity above available stock still raises the warehouse alert. A valid add still produces the same row and totalcost. Saving still reduces QtyAdjust by the loaned quantity.